When a scrollable list removes the item that currently holds focus, focus can end up on the very item being removed instead of its successor, leaving focus pointing at something no longer in the list. Removing a focused item should hand focus to the item that takes its place.

In the remove path, after adjusting the group's LastItemLinearIndex, the code re-resolves CurrentFocusedItem when it is null or when its LinearIndex equals iLinearIndex. It does this by looking up RENDER.Items.ElementAtOrDefault at CurrentFocusIndex, and only after that does it call RENDER.Items.RemoveAt(iLinearIndex). When the focused item is the one being removed, CurrentFocusIndex most likely still points at that slot. The lookup then returns the item that is about to be deleted, so focus stays on a removed item.

The fix is to do the RemoveAt first and then re-resolve focus. The follower shifts into iLinearIndex, so the same ElementAtOrDefault lookup picks it up. If the removed item was last, the lookup probably comes back null because ElementAtOrDefault does not throw. Whether a null focus is then handled well, or whether focus should clamp to the new last item, still needs a look. Other paths that read CurrentFocusIndex after removal should probably be checked too. A test should remove a focused middle item and expect its successor to gain focus. It should also remove a focused last item, and remove a non-focused item to confirm focus does not change.